The native-to-managed readers in the QnX unit converter don't compile. Every line that casts a dereferenced native field to a named type fails. That includes enums such as MSFData.LineMode, MSFData.NetworkDirection and CPNVSCObject.ENETWORKTYPE, and also IntPtr. Because of this the mixed-mode assembly can't build, and the new converter tests that reference it can't run. Those tests need round-trip conversions, such as a personal computer's interfaces, to work end to end. These reads must compile and still return exactly the value stored at each offset, with no change to how any field is interpreted.

The readers pull fields out of native structs by byte offset. Most do it as `(uint) *(int*) ((nint) p + N)` or `*(short*) (...)`, and those are fine. The failing ones cast the dereference to a type that is not a C# keyword. Examples are `(MSFData.LineMode) *(int*) ((nint) pCppSCNetworkCable + 286)`, `(CPNVSCObject.EOBJECTTYPE) *(int*) ...`, and `(IntPtr) *(int*) ((nint) pCppSCBitmap + 234)` for the bitmap shape.

The cause is how C# tells a cast apart from an expression in parentheses. When the thing inside the parentheses is a keyword type like `uint` or `short`, the parser always reads a cast. When it is a name or dotted name, the parser only reads a cast if the next token is something that cannot continue a binary expression. `*` can continue one. So `(MSFData.LineMode) *(int*) x` is read as the type name `MSFData.LineMode` multiplied by `(int*) x`, and that is an error. The same happens for `(IntPtr) *...`, `(MSFData.ObjectType) *...` inside the `new SCObject(...)` call, and every enum read in the property profile, display unit, routing, unit, host and shared-unit-info readers.

My fix is to wrap each dereference in its own parentheses, as in `(MSFData.LineMode) (*(int*) (...))`. Once the operand starts with `(`, the parser reads the outer parentheses as a cast with no ambiguity. The code itself suggests two other options. I could route each read through an `(int)` keyword cast first, or change `IntPtr` to `nint`. Both add an extra conversion step or change the spelling of the target type. Parentheses change only the parse: each line still reads one 32-bit int at the same offset and converts it to the same type. I'm leaving the keyword-cast lines alone because they already compile, and touching them would only add noise.

Behaviour has to stay exactly as the comments describe. LineMode is cast with no range check, so unknown native values pass through unchanged, and that stays true. In ConvertSCObject, the path that builds a new SCObject casts the raw native type directly. The path that fills a supplied object goes through ConvertObjectType, which the comment says turns unlisted types into 0. Both paths keep their current mapping; I'm only fixing the syntax, not deciding which mapping is right. Also, `(IntPtr)` of an int sign-extends on a 64-bit process. That is the same conversion the line was written to perform, so the bitmap shape value should not change.

Other files are involved. The managed-to-native half of ConvertSCObject and the Module1 allocation helpers are written by hand in separate files and use the same offsets, for example +8 for the object type and +4 for the ID. I still need to check the rest of the project for other occurrences of this pattern. Any `(SomeNamedType) *ptr` elsewhere will fail the same way. Fixing only this file could just move the build error to the next one.

For tests, the existing round trip of SCParameterPersonalComputer through ConvertSCParameterInfo would show that the assembly builds and an IP address survives the trip. To pin down this specific fix, I'd write a network cable or network base with a known NetworkDirection or LineMode, read it back, and check that the enum value matches. I'd also check a bitmap's shape pointer. Testing an out-of-range LineMode would record that the raw value comes back untouched. That confirms the parentheses didn't change the meaning of any read.